The deserializers in DalleFen.Proxy name their locals by lowercasing only the first letter of the member name. This yields awkward names like aCLVersion and aCLLastDate. We want conventional camelCase locals that read naturally, with the decoded values and behaviour left exactly as they are.

In the TransactionConfig reader, each member is read into a local and then assigned to the object initializer. The locals take the property name with only the first character lowercased, so ACLVersion becomes aCLVersion and so on. Other readers in the namespace (Tarif, InvoiceRun, TransactionCatalog and more) follow the same pattern, with names like eBMs, hGNCJson and oMIM_G_Code. I want acronym prefixes lowercased as a whole: aclVersion, aclLastUser, aclLastDate. This has to be done consistently across all those files, so the TransactionConfig file is one part of a wider sweep.

This is a rename of locals only. The order of the reader calls sets the wire order. Each read keeps its type, and each local keeps its position. The property names on the target types stay as they are. I rename both the declaration and its use in the initializer, so the build catches any name I miss. Behaviour cannot change. A round-trip test that serializes a TransactionConfig and reads it back, comparing ACLVersion, ACLLastUser and ACLLastDate, is enough to confirm nothing moved.